The options panel uses its own set of translation keys for the leaderboard and Facebook texts, separate from the keys the rank panel uses for the same prompts. Its leaderboard title and its connect/disconnect questions use generic "rank" wording instead of naming Google Play or Game Center. The Facebook and leaderboard status labels show the current state ("connected"/"disconnected") rather than the action the button performs. I want the options panel to share the rank panel's platform-named enable/disable wording, and I want each status label to name the action a tap will take, so the two panels read consistently.

Today PanelOptions reads its texts through several keys. The leaderboard title is RankAndroid or RankIos, depending on whether Application.platform is Android. The Facebook question is QuestionFacebookConnect or QuestionFacebookDisconnect. The leaderboard questions come from four QuestionRank… keys. Both status labels, mFacebookStatus and mRankStatus, use BarConnected or BarDisconnected. PanelRank asks what is essentially the same leaderboard question, but through a separate pair of keys (QuestionGooglePlayActive / QuestionGameCenterActive). Two vocabularies for one thing means the translations drift apart. The generic "rank" naming also hides which service the player is signing into.

I'm moving the options panel onto one naming scheme. The title becomes GooglePlay or GameCenter. The questions become QuestionGooglePlayEnable/Disable and QuestionGameCenterEnable/Disable, and PanelRank's enable prompt switches to the same QuestionGooglePlayEnable / QuestionGameCenterEnable keys. Facebook gets QuestionFacebookEnable/Disable. I'm keeping the platform split as it is: Android gets Google Play and every other platform gets Game Center, as both panels already do. I considered adding a thin mapping layer that keeps the old keys as aliases. That would keep the duplicate vocabulary alive, though, so I'd rather point every caller at the same keys.

The status labels change meaning, not just key. When the state is Connected, the label now reads Disconnect; any other state reads Connect. This matches what tapping does: onFacebookClick asks to disable when FacebookNative.IsConnected() is true and to enable otherwise. The Connecting state falls into the "other" branch, so it shows Connect, the same way it showed the disconnected label before. The comment above that line talks about the "disconnected label", so I'll reread it to make sure it still fits. SetRankButtonState follows the same rule, with RankConnectionState.Connected.

Beyond this file, the TranslateState enum and the localization tables need entries for every key used here. Any other panel still using the old keys, possibly PanelOptionsBar's status label, which FacebookNative.SetButtonState also drives, needs checking so it doesn't show a missing string. Whether the old keys can be dropped depends on that search. A test should check three things. First, on Android the title and both questions resolve to the Google Play keys, and elsewhere to the Game Center keys. Second, the Facebook question picks Disable when connected and Enable otherwise. Third, each status label reads Disconnect only for Connected, and Connect for Disconnected and Connecting.